The two placeholder colour buttons do nothing when clicked. Selected source text should take the placeholder colours, the converted output and game state should update as with the other colour actions, and placeholder colour tags should be understood when text is read back in.

The handlers PlcHolderColor1_Click and PlcHolderColor2_Click are empty. I want each one to set sourceTextBox.SelectionColor to its placeholder colour (cPlaceHolder1 or cPlaceHolder2), then call MosMos() and theGame.SetMosMos(targetTextBox.Text). MosMos probably regenerates the target text from the coloured source, and SetMosMos hands that result to the game. Following that existing call pattern keeps the new buttons consistent with the rest of the form. MosMos probably reads colours back through SelectionColor. The rich text box now returns named colours from the selection's RTF, which should give it stable values to compare.

For the reverse direction, the tag parser that sets ColorUse (for example "=green" gives cGoodnews) has no placeholder case. So I'm adding "=ph1" mapped to cPlaceHolder2 and "=ph2" mapped to cPlaceHolder1. That pairing is crosswise, so I need to check it against whatever tags MosMos writes for each colour. A test should round-trip each placeholder colour through the generated markup and confirm the same colour comes back.